The trader test mixes two different outcomes in one theory. It checks declines, shortfalls and exact-price purchases together, and branches on whether coins were spent, so a failure is hard to read. The theory should cover only the cases where the trade does not happen: the reply, an untouched purse, no crystal, and the same offer made again on the next Attack. Successful purchases should be left to their own test. The scene should also explain why the racer is placed last.

Today AnswerAndPurseDecideTheTrade takes a `left` coin count and branches on `left != coins`. When coins were spent it waits 3.5 seconds for "There it is.", expects a crystal, and expects "Already traded." on the next Attack. Otherwise it expects no crystal and a repeat of the offer. Two behaviours share one body, and the assertions change shape with the data. The exact-price rows also repeat what the test just above already checks: that the bought crystal appears four units above the player. So I'm dropping the two "A deal!" rows and the `left` parameter, and renaming the theory NoOrTooFewCoinsKeepTheOffer.

With the branching gone, each of the four remaining rows makes the same straight-line checks. It presses the answer and expects "Maybe later." or "Not enough coins." The purse for the trader's currency must still equal `coins`: platinumCoins for the platinum trader, currentCoins for the other. After 1.2 seconds Crystal("Crystal (Coin)") must be null. Another Attack must bring back "A crystal for 5 coins?", or 3 for the platinum trader, and dialogChoseYes must stay false. The short rows use 4 against a price of 5 and 2 against 3, one coin below each price, so they pin the boundary from below.

The second Attack matters. The racer NPC takes Attack wherever the player's dialog flag is set. The trader only gets to answer its own Attack first because the racer updates after the talkers, which probably comes from the racer being added last in the scene setup. That order is easy to break without noticing, so I'll put a comment above the RaceNpc call saying it must update last.